The unit record's flags byte is named m_ucBase in the native-map struct. That name doesn't say what the byte holds, which is the packed Fortified, Embarked and Garrisoned bits, and the comments that refer to it as the "base flags byte" are just as vague. Pointer parameters in the marshalling code are also named inconsistently. The unit marshaller takes a Unit pointer called kUnit. The city reader reuses kUnit for a City pointer. An experience getter calls its unit pointer pkCity. Please rename these so each name matches what it points to and follows the pk prefix convention for pointers, with no change in behaviour.

The unit's ToUnmanaged and FromUnmanaged take a CvWorldBuilderMap.Unit pointer named kUnit. Through it they write and read m_iHealth on the 100000 fixed-point scale, the m_ucFacingDirection byte, m_iExperience, and three bit flags in m_ucBase at field offset 18: bit 0 Fortified, bit 1 Embarked, bit 2 Garrisoned. The name m_ucBase hides that the byte is a flag set, and the struct already declares a Flags enum beside it. The City struct calls its equivalent byte m_ucFlags, so renaming the unit field to m_ucFlags makes the two records read the same way. The k prefix on the pointer parameters is also misleading. Elsewhere in this code k marks a value or reference and pk marks a pointer. It is worse in the city's FromUnmanaged, where a City pointer is called kUnit, and in the experience getter, where a Unit pointer is called pkCity.

This is a pure rename, so field offsets, bit positions, casts and scaling all stay exactly as they are. I considered also switching the manual bit masks to the Flags enum, but that would mix a behavioural review into a naming change, so I'll leave it. The field is public, so every reference to m_ucBase has to move together, or the build breaks. That covers the struct declaration, both unit marshallers, the three flag getters (where the local bBase becomes ucFlags), and the map test that sets m_ucBase = 2. The plot data marshallers get the same pkData treatment for consistency. Other code that touches m_ucBase probably exists beyond the ones I know about, so I'll search the whole project before finishing.

For tests, the existing map test should still pass once it uses m_ucFlags. With the byte set to 2, only Embarked should read true. A round trip through ToUnmanaged and FromUnmanaged should keep all three flags, and should leave the other bits of the byte untouched, since each flag is set or cleared individually.